Gallery albums that have no end date never appear in a child's gallery: both the image and the video lists leave them out, as if they had already expired. They should show like any running album. Also, when an album opens its stored gallery page, that album stays selected, so tapping it again after coming back does not reopen the page.

The image and video loops keep an item only when item.EndDate >= DateTime.Today. EndDate is evidently nullable, since an album can have no end. A comparison against null evaluates to false in C#, so open-ended albums are silently dropped. I add an explicit item.EndDate == null check ahead of the comparison in both loops. That matches the comment's intent: only albums ending before today disappear, and those ending today stay. I considered defaulting null to a far-future date, but the explicit null test is clearer and leaves EndDate copied through unchanged.

In the item-tapped handler, the GalleryPath branch pushes ImageGalleryView and returns at once. It never clears the ListView selection, so tapping the same row again raises no new selection event. The other path probably clears it somewhere further down, which still needs a look. I set ((ListView)sender).SelectedItem = null before the push. A test should pin down that an album with a gallery path opens that page on a second tap after going back, and that only expired albums are hidden.